In the Questland passive notification code, `GetOrCreateFromTemplate` uses local names that are hard to read. `gameObject` shadows the inherited `gameObject` property, and `qLPassiveNotificationBehaviour` is an awkward mechanical name. The locals should get clear names that say what they hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

Today the method takes the first pooled object from `_templates` if there is one and removes it from the list. If nothing came from the pool, it instantiates `_template` under `base.transform`. It returns null if it still has no object. It then fetches the `QLPassiveNotificationBehaviour` component, destroys the object and returns null if the component is missing, and otherwise activates and returns it. The trouble is readability. The local `gameObject` hides the component's own `gameObject` property. Inside this method a bare `gameObject` therefore means the pooled object, not the component's own object, which is easy to misread. The `qLPassiveNotificationBehaviour` name is clumsy.

I'll rename them to `notificationObject` and `notification`. That removes the shadowing and leaves control flow, the pool handling, the Destroy path and the Activate call untouched. I'm not restructuring the method, for example with a generic `GetComponent<T>()`. That would widen a pure rename. The variables are locals, so no other code needs to change. Existing tests should simply keep passing. A test that pins down both the pooled path and the fresh-instantiation path, plus the missing-component path returning null, would guard it.